The lab commerce session opens purchases and entitlement checks without saying which market, price, currency or payment method apply. It also does not say which issuer and capability the entitlement provider should expect. Orders begun in the lab should carry the same public price as the release build: 9.90 CNY for the CN market, paid via WeChat Pay. Entitlements should be judged against the release expectations. Otherwise lab runs drift from what real users see.

Right now `CommerceSession` builds its `ProductionEntitlementProvider` with the API client, identity, keys, cache, trust store and rollback guard, then the product id "landeno.screenshot" and a trailing null, and nothing after them. It builds `PublicCommercialClient` from two lab clients, the identity, the keys, a protected state store under the profile's "purchase.bin", and another null. So a purchase started here has no market, amount, currency or payment channel coming from the session, and the order's price is not fixed by anything the lab controls. I want the provider to receive the expected issuer and commercial PDF capability from the release constants in `Release.ProductionLicensingConstants`. That way the lab and release builds share one source rather than repeating literals. For the purchase client I refer to the type as `Release.PublicCommercialClient`, probably to make clear it is the release implementation. I pass `PurchaseMarket.Cn`, the amount in fen and the currency from a `LabPolicy` instance, and "wechat-pay" as the channel.

Taking amount and currency from the lab policy, rather than hard-coding 990 and "CNY" in the session, keeps the price in one place. The `Purchase` property type has to follow the qualified client type. Callers of the provider and client constructors elsewhere probably need the same new arguments, which I still have to check. The commerce test should pin the exact `PublicPrice` on the begun order: 990, "CNY", "¥9.90", "CN", "wechat-pay". That way a wrong unit (fen versus yuan), currency, display string or channel fails loudly.